Saving the system configuration never reports a failure. If the server refuses or fails the batch update, the caller still carries on as if the save succeeded and the change event fires anyway. Save should only finish once the settings are stored, and it should let any refusal reach whoever called it, without raising a change notification.

Right now Save is synchronous and calls SetSettings, which is an async void method. That means Save returns before the post to api/Configs/BatchUpdate completes, and OnChanged runs straight away. The response from ApiHelper.PostAsync is discarded, so a rejected request is never noticed. An exception thrown inside an async void method also can't be caught by the caller. The existing test has to poll the stored rows until they show up.

I'll make SetSettings return a Task, keep the response, and call EnsureSuccessStatusCode on it so that a non-success status throws. Save becomes async Task and awaits it. On a failure OnChanged is then skipped, and the exception propagates to the caller. I prefer throwing over showing ApiHelper.MessageBox inside the helper, because callers of Save need to know whether the save worked. Every caller of Save now has to await it, and they still need checking. The test should break the login password, assert that Save throws and that the change count stays 0, then save successfully and see exactly one change.